When the multiview layout is loaded or changed from the parent view model, the view often shows a different mode than the one actually selected, such as another mode in the same category. The chosen layout should come back exactly as it was set, so saved or externally chosen layouts are not silently replaced.

Today the sync loop walks each category's multiviewModes, finds the one whose Mode equals parentViewModel.SelectedMultiViewLayout, and only assigns SelectedLayout = category. Picking the mode is left to the setter's deferred refresh, which keeps the current SelectedMultiViewMode if it is in the new list. But at that point the current mode is probably still the old one, or null, not the matching one. So the check fails, the refresh likely falls back to some other mode, and that choice probably gets written back to the parent, overwriting the layout we were syncing from. I think that is the cause, but the refresh code still needs a look to confirm.

My fix is to assign SelectedMultiViewMode = mode before SelectedLayout, with isUpdating set to true around it so the mode setter does not push the value back to the parent while we are reading from it. The deferred refresh then finds the matching mode in the list and keeps it. I prefer this to rewriting the refresh logic, because the "keep the current mode if it is in the list" behaviour is correct for user-driven category changes. When the category does not change, the mode is still corrected. A test should sync a parent layout that is not the default mode in a different category, then check that SelectedLayout, SelectedMultiViewMode and the parent's SelectedMultiViewLayout all end up matching it.